The loop that fills the AdmissionStatus choice list names its iteration variable `c_class`. That name says nothing about the `ConstantInfo` entries it holds and makes the preselection logic harder to read. Please give it a clearer name without changing how the list is built or which item is preselected.

Before the loop, the code clears AdmissionStatus.Items and adds an "-----All-----" entry with value "ALL". It then walks `list` and adds a ChoiceActionItem for each ConstantInfo, using its Description and Oid. When currentAdmissionType is non-null and its ShortDesc equals the entry's ShortDesc, it records itemIndex as selectedItemIndex and Description as term. The loop variable is called `c_class`, which is unclear for a ConstantInfo and reads like a leftover from some other loop. I'm renaming it to `ci`, short for ConstantInfo.

This is purely a rename of a local, so no other part of the class needs to change. Behaviour stays the same. The last match still wins, -1 still means nothing is preselected, and SelectedIndex is still assigned afterwards. I'm keeping the existing comment as is. A check should confirm that the item order, values and selected index are identical for a list with no match, one match and several matches.